The null checks in FlashbackManager's CallKag and KawaRoomInitEnd wrap both sides in explicit UnityEngine.Object casts, which makes them noisy and harder to read. They should read as plain null checks. A destroyed Unity object must still count as missing.

In CallKag, the code casts ReadmeOverlay.Instance and null to UnityEngine.Object before comparing, and only calls ForceQuit when the instance is non-null. KawaRoomInitEnd does the same with FiltresSystem.instance and returns early when it is null. The casts add clutter and no meaning. Since the casts compile, both fields are probably declared as UnityEngine.Object-derived types. If so, a direct comparison against null already uses Unity's overloaded equality operator, and the check still treats destroyed objects as null. Writing it plainly keeps the same semantics.

I am deliberately not switching to `is null`, `?.` or `??`. Those bypass Unity's operator and would treat a destroyed-but-referenced object as alive, which changes behaviour. Before relying on this I still need to confirm both fields are concretely typed as Unity objects, not interfaces. A quick test should pin down that ForceQuit is skipped and KawaRoomInitEnd returns early when the instance has been destroyed.